The class that builds selection lists for lookup controls is hard to read. Each getter declares its working table with an odd cast of null to a fully qualified type instead of a plain typed declaration. The whole class also sits inside a pragma that silences the unused-variable and assigned-but-unused warnings, so the compiler stays quiet about real dead variables. I want the declarations written plainly and the suppression gone, so warnings show up again. This is part of a wider tidy-up, and every list must behave exactly as it does now.

Most getters in this class follow the same pattern. It declares a local set to null. If Cache is set, it takes the cached table from DataCache, such as DataCache.ExpressModel, DataCache.Role or DataCache.Price. If that is still null, it calls the matching DataCache.Load method. Then it converts the rows into model arrays or lists, adding a leading blank or "none" entry when Optional is set. The only odd part is how the local is declared. It is written as `var table = (System.Data.DataTable)null;`, which casts null so that `var` can infer a type. The connected service provider getter does the same with a fully qualified `System.Collections.Generic.List<ServiceProviderConnectionMessage>`. The ConnectedTrackNetwrok property also spells out `System.Data.DataTable` as its return type. All of this works, but it is noise.

Around the whole class sits `#pragma warning disable CS0168, CS0219`, with a matching restore at the end. Those two warnings cover a variable that is declared but never used, and one that is assigned but never read. A blanket suppression like that hides the kind of leftovers this tidy-up is meant to remove. I want it gone so the compiler reports such variables here again.

I'll replace each cast-null `var` with an explicitly typed declaration: `DataTable table = null;`, `DataTable model = null;` and `List<ServiceProviderConnectionMessage> model = null;`. I'll use the short type name for the ConnectedTrackNetwrok return type too. I could have kept `var` with a `default(DataTable)` initializer, but an explicit type is the ordinary C# way to declare a local that starts null and is filled conditionally. It also says the intent directly. The short names need `System.Data` and `System.Collections.Generic` in the file's using directives. The other code already uses names like DataRow and List unqualified, so they are probably imported, but I still need to check the usings. I also need to make sure no other type in an imported namespace, such as Core.Proxy or FenleRa.Utils, is called DataTable or List, because that would make the short names ambiguous.

Removing the pragma is the part that can have an effect beyond style. If any method in this class declares a variable it never uses, a warning will now appear. If the project treats warnings as errors, the build will break. I'll build after the change and fix any variable the compiler reports, not add the suppression back. Nothing at runtime changes. Each local still starts null and follows the same Cache-then-Load fallback. The ConnectedTrackNetwrok getter still returns the loaded table without adding a "none" row, and the connected service provider getter still returns the DataCache list, or a copy when the "none" entry is added.

The same sweep runs through the neighbouring code. The misspelled `resutl` locals in the DataCache loaders become `result`. The placeholder `fw` constant in the bool converters gives way to a literal 1. Bill-number locals named as waybills get names that match what they hold. None of these changes behaviour, and none of them is needed to keep the build clean once this file's suppression is gone.

For verification, the main check is that the project compiles with no new CS0168 or CS0219 warnings from this file. For behaviour, a test should fix the two loading paths for a couple of representative getters, say Role and Currency. With Cache set and a cached table present, the result comes from the cache. With Cache off or the cache empty, it comes from the Load call. A test should also confirm that Optional still puts the blank entry at index 0, and that ConnectedTrackNetwrok returns its table untouched.